Every time the client takes the server time from `BLL.pridetia_truck().getDate()`, it first formats the value as a string and then parses that string back into a `DateTime`. Remove this round-trip at all call sites. It is pointless work, and it can fail or lose precision depending on the culture format.

In this file, both the goods-offer save and the truck-add path build `dt` as `DateTime.Parse(new BLL.pridetia_truck().getDate().ToString())`. They then store `dt.ToString()` into `adddate`/`addtime`, and the goods path also stores `dt.AddDays(4).ToString()` into `enddate`. Other call sites assign the result of the same expression straight to `DateTime` variables such as `mint` and `nowdate`, and to `CreatedTime`. That suggests `getDate()` already returns a `DateTime`, so I should confirm its signature in the BLL. If it does, formatting and re-parsing under the current culture adds nothing. It also drops sub-second precision and depends on `Parse` understanding whatever `ToString` produced.

The fix is to use the returned value directly, at every call site with this pattern, not only in this file. What gets stored should barely change: `dt.ToString()` already emits whole seconds, so `adddate` and `enddate` stay the same. Comparisons like `CreatedTime > goodsEnddate` now see full precision, which is more correct. A test should check that `enddate` is exactly four days after `adddate`.